After a restart, the shop gets an item the player equipped in an earlier session wrong. The purchase and the equip were saved before the app quit. Opening that game's items in the shop should show the item as bought and equipped, but the rows can show stale state instead.

Tapping such an item should unequip it, and that change should be saved. Players expect their equipped gear to look right after relaunching, and a single tap to take it off. A test should cover a real save, quit and reload cycle so this does not regress.

The existing shop test in ShopTests builds the whole title shop inline. That covers the groups screen holding group 1, the items screen with its separator, the template row list and the coins label, and the purchase window with buy and cancel buttons. It saves a user first, then clears the in-memory user so the PlayerController has to load from disk. That test checks filling and buying, but never the equipped state of an item that was already active when the app last quit. That state is what goes wrong.

My read of the cause: ShopScreenScript.ShowItems sets the separator's game name from GameDataController and walks its item rows. It does not refresh the shop data from the current user first. If the shop data was built before the saved user finished loading, the rows reflect an empty user. The item then shows no equipped sprite, and a tap acts on the wrong state. The fix I want is to call GameDataController.Instance.UpdateShopData() at the top of ShowItems. Every time a group's items open, the rows are then derived from whatever user data is current. I still need to confirm that UpdateShopData fully rebuilds bought and active flags from the player's lists and does not append duplicates when called repeatedly.

I could instead refresh at load time in the PlayerController, or have each row query the user directly. Refreshing on load would probably miss other paths that change the user. Per-row queries would spread the logic across ItemScript. Refreshing on entry to the items screen costs little, because the screen is opened by a tap. It also covers any ordering of load and scene setup.

For the test, I want to pull the shop construction into a shared builder so both tests use the identical scene. I also want a small helper that maps the item rows under the list by ItemId, replacing the inline loop. The new test sets a user who owns and has equipped item 101 and saves it through a PlayerController's SaveUserDataToDevice. It then quits the application, resets the engine loop and blanks the in-memory user, so only the on-disk save can restore it. After building the shop, it steps once, calls GameController.Instance.UpdateGameState(0) to reach the title, and taps the group.

The test asserts several things on row 101. SpriteItemBought should be active and SpriteItemBoughtInactive hidden, meaning bought and equipped. After tapping the row, the inactive sprite should show and the saved ListOfItemsActive should be empty. That last check pins that the unequip is persisted, not just drawn. An edge case is the first-frame ordering, which the single EngineLoop.Step is meant to exercise before the state change. Another is that the original test's assertions, such as "2" purchased and the "Jiu-jitsu" separator, must still hold now that ShowItems refreshes data each time.

The swipe change in Challenge and the frame-count option on the test Drag helper are unrelated to the shop. They travel alongside this work, so the shop tests should not depend on them.